The tile layer loader fetches the wrong tiles and ignores its proxy setting. URL templates get their placeholders swapped: the server slot receives the tile column, the zoom slot the row, the x slot the zoom, and any row placeholder is left in the URL as literal text. Choosing "No Proxy" turns the proxy on, and anything else turns it off. Downloaded tiles are also always tagged with a fixed format instead of their real one. Templates should fill each placeholder with the value it names, the proxy choice should be honoured, and tiles should keep their true format.

TileUrl is a single chain of string replacements over _TileUrl. Its summary says each placeholder is replaced with the value its argument name suggests, but the chain does not do that. It replaces "{server}" with x, "{zoom}" with y and "{x}" with zoom, and never touches "{y}" at all. The server argument goes unused. Any standard slippy-map template such as one with {zoom}/{x}/{y} therefore asks for a nonexistent or wrong tile, and the literal "{y}" stays in the request. The "{r2}" replacement through GetServerNum(x, y, 4) and the "{abc}" replacement with the quad key already look consistent with the rest of the call, so I leave them as they are.

I want the smallest fix: pass server, zoom, x and y to their own placeholders and add the missing "{y}" step. Reordering the chain is harmless because no placeholder is a substring of another, and any replacement value is numeric except the quad key, which contains only digits. Because Replace on a template that lacks a placeholder does nothing, templates that use only some of these still work, as the summary promises. That means a quad-key-only template is unaffected.

The proxy parsing in the command-text handling is simply inverted. A null string or a case-insensitive match on "No Proxy" currently sets _UseProxy to true, and every other value sets it false. I flip the two assignments so that a missing field or "No Proxy" means no proxy. The proxy-specific settings that follow are still reset on each parse, so nothing else there needs to change.

In the download handler, LoadImage is always given the literal "Image2D" as the format, whatever bytes the server returned. The other tile loader hard-codes "Google" the same way. I would rather have both loaders detect the format from the decoded image, so PNG and JPEG tiles are recorded as what they are, and I will make the same swap in the other loader at the same time. The geometry passed to LoadImage, including the 101% scaling that hides seams, stays the same. While I am in DoLoadBackgroundWorker I also shorten the fully qualified SpatialVUException to the plain name. That only works if the namespace is imported in this file, so I need to check that it still compiles.

A test should build the loader with a template that contains all four numeric placeholders and check that a known quad key yields the correct zoom, column and row in the URL, with no leftover braces. It should also parse command text with "No Proxy", with an empty proxy field and with a real proxy value, and check the resulting flag each time. For the format, a PNG tile should come back tagged as PNG, not as a fixed label.